Printed cargo labels come out with no barcode when the app runs on Linux under Mono. The Code39 barcode font is loaded from a private collection, and nothing is drawn from it there. Labels need a readable barcode so that shipments can be scanned.

Today the label code builds the font path from Application.ExecutablePath and checks that Code39AzaleaRegular2.ttf exists there. It then creates the FontFamily "Code39AzaleaRegular2" from a PrivateFontCollection. On libgdiplus with Pango, a family taken from a private collection draws no glyphs, so the barcode part of the label stays blank while the Arial digits still print. Loading the file a different way would not help. The fix is to take the family by name from the installed fonts. run.sh and test.sh install this same file, and a short comment at that spot records why.

I also build the path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...). That path is still checked with File.Exists, and the "Font Bulunamadı" message is kept. One edge case: if the font is installed on the machine but missing from the app directory, the message still appears. A test should print a label to the CUPS PDF queue and confirm the barcode glyphs appear in the PDF's text.